On the plus-enhancement screen, the base character panel never shows the chosen character. Callers have no way to pass a character to it, and its icon never exists, so the panel stays blank. It should display the base character the same way the fusion screen's panel does.

Today `SetCoroutine` checks each frame whether `_characterIconController` exists and waits if it does not. In this class nothing ever creates the icon or assigns that field. Nothing public fills `_baseUserEquipCharacter` or `_skillMaster` either, so the draw can never start. `BaseCharacterPrefabController` is getting the same fix, and I'll match it so the two panels stay alike. `Start` will instantiate `CharacterIconPrefab` under `CharacterIconParent` without keeping world position and cache its `CharacterIconController`. A public `Set` will store the dto, take `_skillMaster` from `data.CharacterMasterDto.SkillMasterDto` and start `SetCoroutine`. `CharacterIconController` needs the `Assets.Scripts.Components.Common` using.

I'm keeping the icon creation in `Start` rather than creating it lazily inside `Set`. The existing wait loop already covers a `Set` that runs before `Start`, which the managers' own `Start` subscriptions can probably trigger. `Set` dereferences its argument, so a null has to go through the reset path instead; that path still needs a look.

A test should check two things. A `Set` made before `Start` must draw once the icon appears. `Start` must create exactly one icon.